The UDP mode of the network tool is not reliable. A datagram larger than the receive buffer cannot be taken in whole. A failed bind leaves an open socket behind. The remote endpoint list and the received-data list are changed by the receive thread while sends, send callbacks, the close snapshot and Form1 read them, with nothing to coordinate this. Disposing the UDP socket while it is receiving leaves its receive thread running on a dead socket. UDP should receive datagrams of any size, clean up after a failed connect, keep its lists consistent, and stop cleanly when disposed.

In its connect path the UDP class allocates a 1024-byte buffer and then runs a receive thread. That thread loops on ReceiveFrom while isRunning is set. Each datagram is copied into a new byte array and added to listDataRecv. When the sender is not the endpoint at index 0 of list_remoteEndPoint, it is moved to index 1 through enqueue. sendMsg reads list_remoteEndPoint[currentIndex] on the caller's thread. SendCallback runs on an I/O thread, reads the same list, and on failure advances currentIndex and sends again to the next entry. Closing takes a ToArray snapshot of the list for Form1 to write out. Nothing in this class guards any of these accesses.

The buffer size is the first fault. ReceiveFrom has to take a whole datagram at once. A datagram larger than the buffer is not delivered in parts, and with 1024 bytes ordinary larger payloads fail. I am making the buffer 65536 bytes, enough for the largest possible datagram. Growing it only when a receive fails would work too, but the message is already lost by then, and one buffer per socket costs little.

The second fault is the races. The receive thread reorders list_remoteEndPoint while sendMsg and SendCallback index into it, and while the close path copies it. A reorder in the middle of a read can give the wrong endpoint or an index fault. So every access locks the list itself, which is the one object all of these paths already share. The index-0 comparison and the call to enqueue must sit in the same lock, so the check and the move form one step. In SendCallback the Count check, the read and the retry BeginSendTo also go under one lock. Monitor locks are reentrant, so if the callback ever runs synchronously on the same thread, or if enqueue takes the lock itself, there is no deadlock. listDataRecv gets the same treatment on Add. Form1's display thread drains that list, and its side probably has to take the same lock, which I still need to check. The TCP client class is being changed the same way.

The third fault is Dispose. It closes udpSocket but leaves isRunning alone. ReceiveFrom then throws, and the loop probably catches the error and tries again, spinning forever on a disposed socket. The disconnect path already clears the flag before closing. Dispose has to clear isRunning before the Close too, so that the blocked ReceiveFrom fails and the loop sees the flag down and ends.

Fourth, when bind throws a SocketException during connect, the socket that was just created stays open and keeps its handle. It should be closed in the catch, with a null check, since the exception may come before assignment. The TCP client and server connect paths get the same cleanup. The error text and logging stay as they are.

For tests, the one I care about most builds a MyUdpSocket directly and connects it on loopback. It fetches the private receiveThread through reflection, disposes the socket, and asserts that the thread joins within a bounded wait. That pins down the Dispose fix. The existing UDP test already checks the endpoint ordering, and it has to keep passing with the locks in place. A receive test with a payload larger than 1024 bytes would cover the buffer change, if it is cheap to add. The races are hard to test reliably, so for those I rely on reviewing each access.